BatchInsert and BatchUpdate on the area-user journal restriction data access return nothing, so callers can't chain or assign the batch result the way they do with other batch and update APIs. They should give back the processed area-user list so calling code compiles and reads consistently.

Right now BatchInsert and BatchUpdate on DAAccAreaUserJournalRestriction are void. They reuse `this` when it is a DAAccAreaUser and otherwise create a new one. Then they call InsertWrapper or UpdateWrapper with DateTime.Now for each BEAccAreaUser. In BatchUpdate the affectedCount out value is thrown away. Callers that expect a List<BEAccAreaUser> back, as with other batch methods across the layer, have nothing to use. Neighbouring signatures are being corrected the same way: int placeholders become typed lists, and Update returns BETaxInfo.

I'll change both methods to return List<BEAccAreaUser> and hand back the same list instance they were given. The wrappers work on each entity in place, so returning the input probably shows any state they write, though that needs a look. I won't build a new list, because an extra collection adds nothing. Existing callers that ignore the value still compile. A test should check that the returned list is the same reference, with the same count and order as the input.